A port whose ConsistentlyResolved bits are all set is reported as not resolved. That is backwards: a consistently resolved port is plainly resolved. Ports should count as resolved whenever their error bits are not all set, regardless of the ConsistentlyResolved state.

When the target is an IPort, the check treats it as resolved only if two things hold: its PortState does not have every ErrorMask bit set, and it does not have every ConsistentlyResolved bit set. The second clause is the bug. A port in the fully ConsistentlyResolved state is exactly the case that should pass, yet the check rejects it. I could flip that clause to require ConsistentlyResolved, but that would also reject ports that are merely error-free and not yet marked consistent. That looks stricter than the rest of this check wants. So I'm dropping the clause and keeping only the ErrorMask test, and I'm updating the comment to match.

Edge cases: a port with only some ErrorMask bits set still counts as resolved, because the comparison is against the full mask. That part is unchanged. A test should pin down three things. A port whose PortState contains all the ConsistentlyResolved bits is now resolved. A port with the full ErrorMask set is still unresolved. A port with a partial ErrorMask still counts as resolved.